Several test classes each walk the host's ribbon on their own to reach the add-in's tools group, and they do it in inconsistent ways. Some take the first tab and others the single tab, and some take the last control and others the single one. Tests should reach that group through one shared lookup so they agree and break loudly if the ribbon layout changes.

Today the tests find the add-in's ribbon group in more than one way. Two test classes carry a private Group() helper that takes Tabs.First(), indexes Groups by Ribbon.InsertTabToolsGroupUri, and takes Controls.Last(). The configure helper does the same thing inline. One test walks it with Tabs.Single() and Controls.Single(). The First/Last versions would quietly pick the wrong thing if an extra tab or control appeared. I want one static property on the AddInHost test fixture, next to TestConnection, that uses Single() at both steps and returns the inner Controls collection. Callers can then index it directly, like RibbonGroup[4].

The duplicated Group() helpers go away, and each caller changes from Group().Controls[n] to RibbonGroup[n]. That touches the manage, add and configure button calls and the caption checks. It reads Component.application, not a host instance, so it works for static helpers. A test should confirm it still holds five controls, with slot 4 listing the connection names.